The "ReadyGo" countdown behaves correctly only the first time it is shown. On a later show, the first Update is not skipped as it is on the first show, so the countdown can probably misstep, for example by advancing past the first image at once. Every show should start the sequence cleanly.

The show routine activates the object, plays the "ReadyGo" state on layer 0, clears hasPlaySound, sets NumIndex to 0 and shows that image. Update branches on NextFrame to skip its first call, but NextFrame is not reset when the countdown is shown. After the first run the flag probably stays in its "already skipped" state. On a replay, Update then checks the animator on the same frame that Play was called. At that point the state probably still reads as ended from the last run, so the image advances early.

The fix is to reset NextFrame to false in the show routine, next to the other per-show resets such as hasPlaySound and NumIndex. I'll confirm that false is the value Update treats as "skip this frame". I'll also update the summary comment to say the skip happens after each show, not just once. A test should show the countdown twice and check that after the second show the first Update leaves NumIndex at 0, and that the sequence then moves through images 0 to 2 and hides at index 3.